Stream encode modes currently use mixed, inconsistently named values, and they do not line up with the compression codes of the XM SDK that we are adding. I want one consistent set of encode modes, shared by every vendor. Sunell streams should keep reporting the same MPEG4, H.264 and MJPEG modes as before.

Right now the Sunell stream's EncodeMode getter switches on streamSettings.nVideoEncoderType. EmCbrpMpeg4 returns ENCODE_MODE_MPEG4, EmHhmH264 returns ENCODE_MODE_H264, and every other type falls to ENCODE_MODE_MJPEG. The setter throws NotImplementedException. Those member names are left over from an older naming style. HikVision uses yet another spelling, Mjpeg.

I am reshaping MarshalEncodeModes so its values follow the XM SDK compression codes (DIVX MPEG4 = 0 through H.265 = 8). That lets the XM stream map codes straight onto the enum. It also means every vendor mapping has to move to the new names: here DivxMpeg4, H264 and Mjpg, and Mjpg in HikVision too. Keeping the old names as aliases would give the enum duplicate values, which would probably confuse lists like SupportedEncodeModes, so I am renaming instead.

The Sunell mapping itself does not change. The default branch still maps any unknown type to MJPEG, and the setter still throws. Any other code that uses the old member names still needs a look. A test should check that each Sunell encoder type returns the intended mode, and that the enum's numeric values match the XM codes.